In the tavern's spreading-name titles tab, dismissing an adventurer from the guild while her titles are on screen sends the view back to character selection. The confirm button still stays clickable, though, so pressing it acts on a selection that no longer exists. After such a dismissal the confirm control should be off until a new adventurer is picked.

When TavernSpreadingNameGroup notices on a UI refresh that the selected character is gone, it resets the view. It hides SelectTitlePart, shows SelectCharacterPart, clears CurrentSelectedCharacter and unselects the current adventurer line. It never touches ConfirmSelectedAdventurerPart, which kept its interactable state from when Anna was selected. So confirm can be pressed with no character selected. The simplest fix is to set ConfirmSelectedAdventurerPart.interactable to false in that same reset branch, right next to clearing CurrentSelectedCharacter, so the button state follows the selection. Patching the confirm click handler to guard against a null character would leave the button looking clickable when it isn't.

The test recruits Anna, opens the titles tab, selects her line and confirms. It then removes her through Hub.RemoveCharacterFromGuild and fires UPDATE_UI, which is what closing her character page does. It clicks confirm again and asserts the button is not interactable, the character part is active, the title part is hidden, and nothing went wrong along the way.